The CylaNia code has small bits of clutter that trip up readers and analyzers. The student-registration service code declares two empty arrays that are never used. The certificate-binding helper builds a throwaway binding object and then replaces it right away. These should go, with no change to how registration or client creation behaves, so the code is easier to read and maintain.

In the registration method, right after the EnregistrerEtudiantRequeteType is created, the code declares an empty ItemsChoiceType array and an empty object array with long generated-looking names. Nothing further in that method seems to read them, though I still need to confirm that by searching the method body. If they really are unused, dropping them changes nothing. In GetWSClientSEPSEnregistrerEtudiantWithCertificate, a new CustomBinding is constructed and then immediately overwritten by the result of InitialiserBinding(targetAddress_in). The first instance is pure waste, so I declare the variable directly from InitialiserBinding's return. The endpoint and proxy construction stay exactly as they are.

This goes with the same kind of cleanup elsewhere in the project: redundant ToString calls on strings, a temporary variable that is returned at once, and a vague variable named "a" renamed to strAnnee. Behaviour does not change, so no new test is needed. The existing registration path, both with and without a RN number, should still build and return the same client.